The brick cooldown is meant to last about ten seconds, but it ends sooner the more bricks are on the field. It should last the same time no matter how many bricks exist. A cooldown still running when a new match starts must still end.

Each brick's FixedUpdate adds Time.fixedDeltaTime to the static brickCooldownElapsed whenever onBrickCooldown is set. The counter is shared, so with N bricks it grows N times per physics step. The cooldown then clears after about 10/N seconds instead of about 10 seconds. I could move the timer to a separate manager object. A smaller fix keeps it on the bricks and lets only one of them advance it. So I'll add a static reference, set it in Start, and have FixedUpdate tick only when the brick is that reference.

The tricky case is which brick holds the reference. If it is destroyed, or left over from an earlier match, the timer could stop and onBrickCooldown would stay true for good. Letting the newest brick take it in Start covers a new match. A brick destroyed mid-match probably still needs a look. A test should check that with many bricks the cooldown clears after about ten seconds of fixed steps, and that it still clears when the cooldown runs across a new match.